The sample-update code in the performance utility converts every network and imaging counter to double by hand, even though the destinations already take those values. The emulated provider has the same kind of clutter. The code should read plainly, with no behaviour change.

Right now the update step reads the network counters (tx_bw_active_limit_kbitps, rx_packet_loss, round_trip_latency_ms) and encoded_frames_per_sec, and wraps each in an explicit (double) cast before assigning it to EstimatedBandwidth, PacketLoss, RoundTrip and FramesPerSecond. The RX and TX lines next to them get no such treatment. The casts are probably redundant because the destinations accept these numeric values through an implicit conversion. If so, the explicit cast gives the same result as the implicit one and only adds noise. The emulated provider does the same thing with FramesPerSecond and a local rnd that just aliases the shared random field, so I'm cleaning both up together and moving the seeding comment onto the field.

I'm removing the casts rather than changing the destination types, because the aim is tidiness and not a change to any contract. The risk to check is a conversion that is not implicit. The compiler would catch that, so a clean build confirms it. Existing tests over these statistics should still pass unchanged, and a check that the assigned values match the raw counters would pin this down.